Platform code disagrees on what the selected platform is. The selector reports its choice with one enum, while the camera rig and input providers compare against a separate nested enum in `PlatformSelector`. Every consumer should use one shared platform type with a clearly named SteamVR value, so SteamVR detection reliably drives rig and controller selection.

In this class, `CameraRig`, `VrCamera` and `Init` all check `platformSelector_.SelectedPlatform` against `PlatformSelector.selectedPlatform.steamvr`. The matching branches pick `SteamVrCameraRig`/`SteamVrCamera` or the OVR counterparts, and enable or disable the rigs. The selector itself, however, assigns `Platform.Steam` or `Platform.Oculus` depending on whether `XRSettings.loadedDeviceName` contains "OpenVR". The input provider's four getters use the old nested enum too. So the consumers compare against a different type from the one the selector produces. That probably fails to compile, or at best relies on a stale parallel enum.

I could point the consumers at `Platform.Steam`. But the check is really about the OpenVR/SteamVR runtime, not the Steam store, so I'll rename the member to `Platform.SteamVR` in the selector and use it everywhere. I still need to check that `IPlatformSelector.SelectedPlatform` is typed as `Platform`, and remove the nested enum if nothing else uses it. Anything other than SteamVR still falls through to the OVR rig and devices. A test should pin down two cases. With SteamVR selected, `Init` activates `SteamVrCameraRig`, deactivates `OvrCameraRig`, and the getters return the SteamVR objects. With Oculus selected, it does the reverse.